The scene-building spec for UI prefabs has no way to say that a field's object should begin inactive. List templates, the hidden row a script clones to fill a list, are built active. They show up as stray visible entries in the generated panels, and scripts that expect a disabled template behave differently from how they do in the game. I want a spec entry for a field to be able to mark its object, or every element if the field is an array, as starting inactive. The entry should be documented next to the other field wiring forms.

Today each spec line is split into kv. A three-part entry adds children. When the value begins with '+' or '>', the class name, the resolved FieldInfo and the raw string go into wires. A value starting with "@" goes into values. Otherwise the value is taken as an array length or parsed as a literal for the field. Later the wires pass runs over the placeholders. For each component whose type name matches cls, it takes the field's value, or each element when that value is an Array. It then either adds a component for '+' or wires a UIToggle onChange callback for '>'. Nothing here can deactivate an object, so templates stay active.

The wires list is the natural home for this. It already carries "act on the field's object(s)" entries and runs at the point where the fields are filled and the arrays handled. I'll accept a bare "-" as the value. It needs an exact match, kv[1] == "-", and not a prefix test. A prefix test would be wrong, and worse, a negative number like "-1" for an array length or numeric literal would be stolen from the later branches. The check also has to come before the "@" and literal branches, or "-" would fall through to int.Parse or Convert.ChangeType and throw. In the apply loop I'll branch on s == "-" before the final else. That else currently treats anything that isn't '+' as a toggle method name, so without the new branch "-" would be cast to UIToggle and fed to CreateDelegate with an empty name. The action itself is just o.gameObject.SetActive(false), and I'll add a line to the format comment describing it.

A test should pin down a few things. A "Class.field -" entry leaves that field's object inactive. For an array field, every element ends up inactive. Numeric values that begin with a minus sign still parse as before. It would also be worth checking that deactivation running after other wires on the same object doesn't break anything, since the order of wires follows the spec.